The `ClientHost` class exposes its list of known client IP addresses through a property whose name is misspelled as "IPAdresses". The typo leaks into every caller, including the client monitor UI. It looks sloppy and makes the API harder to search and use. It should be spelled correctly.

`ClientHost` keeps a public `List<IPAddress>` named `IPAdresses`, with one "d". The registration path looks up or creates a host by name and app. It adds the endpoint's address to that list if the address is not already present, then updates the port and touches the timestamps. The behaviour is fine; only the name is wrong. I'll rename the property to `IPAddresses` and update the `Contains` and `Add` calls in the same class.

I'm doing a plain rename rather than adding a correctly spelled alias that forwards to the old name. An alias would keep the typo alive, and the property seems to be consumed only inside this project. Any other consumer will fail to compile, so every reference has to move with the rename. The Blazor `ClientMonitor` component that loops over `context.IPAdresses` needs the same update. I should still search the project for any remaining string-based or reflection references to the old name. The deduplication and ordering of addresses must stay unchanged. A test needs little more than checking that a repeated registration from the same address leaves exactly one entry in `IPAddresses`.